Managed subclasses of the AEC classes can override `getObjectSaveVersion` and `decomposeForSave`, and both overrides are meant to report extra information through an in/out parameter: the maintenance release version and the exchangeXData flag. Today those values never reach native code. Whatever the override writes is silently dropped, and the native save path only sees the return value. The callbacks should carry these values back to native code, so a managed override behaves the same as a native one during save and decomposition. The same fix is needed wherever this callback pattern repeats across the wrapper classes.

In `AECDbDispRepStairPlan100`, the director callbacks `SwigDirectorMethodgetObjectSaveVersion__SWIG_0`, `SwigDirectorMethoddecomposeForSave__SWIG_0` and `SwigDirectorMethoddecomposeForSave__SWIG_1` take `pMaintVer` and `exchangeXData` by value. They then forward them with `ref` to the managed `getObjectSaveVersion` and `decomposeForSave` on `OdDbObject`. The override can assign through that `ref`, but it only updates the callback's local parameter. The callback then returns just the cast version integer or the raw `.Handle` of the returned object, so the written value is lost. The matching delegate types `SwigDelegateAECDbDispRepStairPlan100_50`, `_52` and `_53` are declared with the same by-value parameters. That makes the native side marshal a copy rather than a reference.

The cause is a mismatch between the native contract and the managed signatures. The native virtuals expose these as in/out arguments, but the callback and delegate declare them as plain values. The fix is to declare the parameter as `ref` on both the private callback and its delegate. The marshaller then passes a pointer, and the override's write lands in the caller's storage. I don't want to copy the value out some other way, such as packing it into the return value or adding a second callback. That would change the native-facing shape of every override. It would also break the one-to-one delegate-per-virtual layout the class already follows.

The callback and the delegate have to change together. If they disagree, creating the delegate from the method fails, or the stack is misread at call time. Probably the native director code also has to be checked, to confirm it passes the address of its `MaintReleaseVer` and `bool` and not a value. For `bool`, I need to look at how `ref bool` marshals against the native type's size, since the default marshalling may not match a one-byte native bool. The enum passed by `ref` should marshal as a pointer to its underlying integer, but that is worth confirming too. The other parameters keep their current handling: the borrowed `OdDbObjectId` built with `false`, and the int casts to `DwgVersion` and `OdDb_SaveType`.

This same pattern is repeated across many wrapper classes, including `AECDbEntRef`, `AECDbMvBlockRef` and `AECDbVolumeLayoutTool`. Some of those also have a `SwigDirectorMethodgetPlane` whose `OdDb_Planarity` parameter has the same problem. They all need the same treatment, and so do their delegate declarations. Several of those classes carry comments saying the value is a by-value copy that never reaches native code. Those comments become wrong and should be updated along with the signatures.

A test should subclass one of these types in managed code and override `decomposeForSave` to set `exchangeXData` to true. It should also override `getObjectSaveVersion` to set a specific maintenance version. Then it should drive a native save or decompose that calls through the director. The test should assert that native code observes both written values, not the originals, and that the returned version and object pointer are still correct.